The host context offers many names for one job, running an operation with a progress window, a title, an error handler and a list of steps. Call sites pick whichever name they like, so the API is hard to learn and review. Callers across the codebase should use one consistent naming.

Two places in ProcessTaskRunner run work under a progress window through HostHelpers.DefaultContext.ShowOperationProgress<int>. One is the task loop that reports ReportTaskProgress(-1, -1, null) for each task. The other is RunCommandWithProgress, which passes the title, HandleTaskError, and a one-item step array holding the title. Elsewhere the same kind of call is spelled ExecuteTaskWithProgress, RunLongTask, RunProgressOperation, TimeFunction, RunWithProgressWindow, WithActivityLog, StartLongGUIOperation or BlockingWaitOperation. These callers are moving to Execute or ExecuteSafe, so this file has to move too or it stops compiling.

I will use Execute<int> here, not ExecuteSafe. These calls have the same shape as the toolchain-detection and package-install callers, which pass a real error handler and step names and are becoming Execute. The callbacks, titles, handler and step arrays stay as they are. Only the method name changes. I still need to check that Execute keeps the behaviour ShowOperationProgress had, and other files need the same renames. A test should confirm that a failing command still reaches HandleTaskError and that the progress window still shows the title as its single step.